The `TransformAsyncInt` overrides across the data processing stages name their result tuple elements inconsistently. The third element is called Messages, Errors, Issues, DataArray or LocalizationDataArray, and the second is sometimes Part. All overrides should use one naming, settings, parts and errors, so they read alike.

This override in the zip-stream stage returns a tuple named Settings, Parts, Messages. Siblings differ: the base parser stage and the release-notes stage also say Messages, others use Errors or Issues, and the icon, installation-files and embedded-resource stages use Part and DataArray. `SetupAsyncInt` in the embedded-resource stage has the same problem. C# rejects an override whose tuple element names differ from the base, so the drift probably breaks the build as well as being confusing to read. I'll rename to lowercase settings, parts, errors, matching the parameter names, and apply the same names to every override, including sealed ones.

Element names are compile-time only, so runtime behaviour stays the same. Callers that read `.Messages` or `.DataArray` on the result would break, so those uses still need a search. I also need to check that the abstract declaration on `DataProcessingStage` carries the same names. A build that accepts every override's tuple names is the real check.